The pallet return report (托盘退库报表) only keeps data from the last factory it queries. When it pulls return logs from several factories' warehouse databases, earlier factories' records are lost. A factory with no records can also make the whole report say "没有数据" even when other factories have data. The report should combine every factory's logs and return "no data" only when none of them have any.

Right now, inside the loop over factories, each factory with a non-empty `WhDB` opens a connection, queries `PackBackLog`, sorts by `back_stamp` descending, and assigns the result to `logs`. Each assignment overwrites what the earlier factories returned. The empty check sits inside the same `using` block, so the first factory that returns nothing ends the whole method with `Lang.First(300035, "没有数据")`. That can happen even when other factories already returned rows or would return them later.

My fix is to append each factory's sorted results to `logs` with `AddRange`. I move the emptiness check out of the loop so it runs once, after every factory has been queried. This assumes `logs` already exists as an empty list before the loop, which I still need to confirm. The order stays descending within each factory but not across factories. The later per-factory `foreach` probably filters by factory anyway, but I should check that. A test should cover two factories where the first returns rows and the second returns none, and it should expect both factories' rows in the report.